The bomb scripts are hard to read because many local variables have meaningless names such as vector, num, num2, num3, num4, instance and gameObject. Figuring out what the screen-corner animation, the random voice-line picks, the highscore check in Defuse and the defuse-time power-up lookups do means tracing each value back to where it was assigned. I want these locals renamed to say what they hold, with the game behaving exactly as before. No timing, sound choice or animation should change. Clearer code makes later fixes to bomb behaviour less error-prone.

Bomb's screen-corner step computes a world point from the viewport coordinates (0.95, 0.93, 1) and stores it in a local called vector. It then moves meshTransform toward that point with Vector3.MoveTowards at a speed that grows by Time.deltaTime * 2.8 each frame. Once the distance drops below 0.1, it clears gotoScreenCorner and deactivates the object. The logic is fine, but the name says nothing about the target. BombBonus has the same block with the same name, so I'll rename both to screenCorner and keep the two classes alike.

The defusing path rolls Random.Range(0, 15) into num and plays the Defusing voice line when the roll is 0. Further down, when timer is at most 7, it fetches Singleton<PowerUpManager>.Instance into a local called instance. That local is then used three times inside a long Random.Range expression. I'll call it powerUpManager so the expression reads on its own. BaseBomb.RecalculateDefuseTime uses the same pattern, so it gets the same rename. Its upper bound of value plus half the range must stay as it is. Bomb's bound is just the value with no added half-range, and it must also stay as it is. I'm not touching arithmetic here.

Defuse is the most confusing part. It captures isHighscoreBomb into a bool called num before calling base.Defuse(delay), then branches on num later. Taking that copy before the base call probably matters, since base.Defuse may change the flag. I'll name it wasHighscoreBomb to make that intent visible, and keep the assignment where it is, before base.Defuse. Reading the field directly at the branch point would look simpler, but it could change behaviour, so I'll avoid it.

The random voice-line picks in Defuse use num2, num3 and num4 in separate branches: the highscore branch, timer <= 5 and timer >= 10. Each lives in its own block, so one name, randomSound, can be reused in every block without clashing. The earlier roll in the defusing method is in a different method, so reusing the name there is fine too. The ranges stay as they are: 0–2 for highscore, 0–4 for close calls, 0–5 for easy. So do the index-to-sound mappings. In BaseBomb.CreateHighscoreFlag, the instantiated copy is named gameObject, which reads too much like the component's own base.gameObject. I'll call it flag.

I've considered folding the repeated if/else-if sound chains into arrays or a switch. That would be a behavioural refactor and a larger review. This pass is meant to be names only, so the control flow stays untouched. Likewise, the duplicated screen-corner code in Bomb and BombBonus could move into BaseBomb, but that is out of scope.

There's no new behaviour, so the check is that everything compiles and still behaves the same. A test would confirm that the defused bomb still flies to the corner and deactivates within 0.1 units. It would also confirm that a highscore bomb still triggers the Highscore or Highscore2 lines outside the tutorial, and that defusingTimer still falls inside the same power-up ranges. I'll also search the project for any reflection or serialized references to these names. They are locals, so probably none exist.